The customer and product search queries in the data layer no longer resolve their list view types. Those types probably now sit under the Business.Model namespace, so the project won't build. The searches need to find the right types again and behave exactly as before.

Inside the Galtefen.JSMS.Data namespace, the customer search and findProductByStyleNumberOrTitle name Model.listViews.CustomerList and Model.listViews.ProductList. C# resolves a partial name like that against the enclosing namespaces. With the model types probably under Galtefen.JSMS.Business.Model, the name Model.listViews no longer leads to them. Prefixing Business. makes the lookup land on Galtefen.JSMS.Business.Model.listViews. The list view classes and the query logic stay the same. The StartsWith, EndsWith and Contains filters stay untouched. So does the difference between copying customers into plain result objects and returning session-bound products.

I'll qualify the names at each use rather than add a using directive for the namespace. A broad import could bring other Model types into this file and make other names ambiguous. Qualifying keeps the fix to these few references. I still need to check the rest of this file, and other data-layer files, for more short Model.* references. Since nothing about behaviour changes, the main check is that the project builds. A search test should also return the same customers and products for a given search text.